In the cigar tips screen, pressing New while a category is shown does not reliably add the tip to that category. The new row takes its category from whatever the edit fields last held, so it can land in a different category or fail outright. It then does not appear in the list the user is looking at. A new tip should always go into the displayed category and show up immediately. The ratings and tips screens also have no automated coverage, including mailing a tip. Add tests for adding, editing and deleting ratings, and for writing and mailing a tip.

In frmCigarTips, the New handler calls AddNew on rsCigarTips. It fills Language from cboLanguage0 and then sets CategoryNo from CLng(txtCatNo.Text) and CategoryText from cboCategory1.Text. The existing comment says txtCatNo is set when the user picks something in cboCategory1 or when ShowTip runs. After the update, LoadList1 reopens the recordset filtered by the selected category. Another comment admits that the new row only appears if its Language and CategoryNo match that filter.

That mismatch is the bug. The list on screen is driven by cboCategory0, with lstCategory0 holding the matching CategoryNo, but the new row is stamped from the edit-side controls. If the user has just changed cboCategory0 and not touched cboCategory1, txtCatNo still holds the number of some earlier tip. It may also be empty, in which case CLng fails. The row then lands in another category, and MoveLast after LoadList1 is not positioned on it. The user sees "???" in TextBox1 but edits nothing that belongs to the visible list.

One option is to copy the shown category into txtCatNo before AddNew. That keeps two sources of truth and still relies on txtCatNo being kept in sync. I prefer to take CategoryNo from lstCategory0.SelectedItem and CategoryText from cboCategory0.Text, the same selection that LoadList1 filters on. That way the new row always matches the filter and shows up, and I can rewrite the comment to say so. Language already comes from cboLanguage0 and stays as it is. I still need to check how lstCategory0 is kept aligned with cboCategory0, and what happens if New is pressed with no category selected. In that case SelectedItem is Nothing, and CLng of it probably yields zero rather than an error.

For the tips test, I seed one tip named Cedar in category 1, "Storing", in English. I select "Storing" in cboCategory0 and check that the list holds only Cedar. I press New, fill in the language, category, name, source and a body that carries a unique GUID, then move the selection to index 0 so the edit is saved. The database must then hold the Humidity row with English, 1, Storing and the source. That pins the fix: with the old code, CategoryNo would have come from txtCatNo instead. After that I select index 1, press btnMail, and check that frmEmail's body carries the tip text. I set a recipient and subject and press Send.

Sending needs UseOutlook turned off in MyRec so the mail goes through SMTP. The test environment's sink writes each message as a file, so I add a small helper. It looks in the "new" folder under the directory named by MAIL_DIR, or a fixed fallback. It polls up to 50 times with a 100 ms sleep and returns the first file whose text contains the search string, or an empty string. Searching for the GUID keeps mails from other runs from matching. The test then asserts that the mail contains "Tip Name: Humidity" and the recipient address.

The ratings test opens frmRatings from the cigar menu with one seeded rating, 80 "Good". It presses New, types 95 and "Outstanding", and moves the selection to save. It checks that the table holds both rows in RatingNo order. Then it deletes index 1 and checks that the list and the table are back to just 80.